The app does not work correctly under Mono, where file names are case-sensitive. The project input form and the polygon form come up without their designer-bound data. Paths spelled "Systemfiles" and "ModelOUT" do not match the real "SystemFiles" and "ModelOut" folders. Automated UI tests of opening the Sample project need the forms to show their data and find their files there.

Right now VleachInput's constructor goes straight from InitializeComponent to storing projectPath, pFilename and projName. The designer bindings then have no BindingContext set before the form is created, and under Mono they never reach their data, so fields like editTitle and editChemicalName stay empty. The form also reads RefData from "\Systemfiles\RefData.ref", and before a run it deletes and recreates "\ModelOUT\". On a case-sensitive file system those names do not match the real folders. The delete error is swallowed, so stale output could probably survive, and the reference data fails to load.

I will set Me.BindingContext to a new BindingContext right after InitializeComponent, ahead of the other setup, and do the same in FrmPoly so both forms behave alike. I will fix the spellings to "SystemFiles" and "ModelOut". The reads of ModelOut elsewhere, such as in copyTOproject, still need a look so they use the same case. A test should open Sample and check its title, chemical name, polygons and the five ComboBox1 items.